A local variable in the Visualizer barcode-label code is misspelled as `pringString` where it holds the parsed print string. The typo makes the code harder to read and search. It should be spelled `printString`, with the behaviour left exactly as it is.

The method builds a `LoodsmanCreateBarcodeLabelsFactory`, registers it with `XpsRenderModel.SetFactories`, and then parses the barcode with `XpsTools.TryParseXml`. The result goes into a local named `pringString`, which is then passed twice to `BarcodeLabelsXpsWriter.GetBarcode`: once as the object itself and once as its `.Value`. The Russian comment just above says that if there is no print string, it gets written into the XPS document so the modifier can find it later. So the name is meant to be "print string", and "pring" is simply a typo.

The fix is to rename the local to `printString` at its declaration and at both uses in the `GetBarcode` call. It is method-local, so nothing outside the method refers to it, and the rename does not change behaviour. The other files touched alongside this one probably carry the same spelling fix and still need a look for matching occurrences. A successful build is enough to confirm it. No new test is needed, because the types and the values passed are unchanged.